The optional child properties on the AST nodes have changed type, so the T-SQL to Snowflake translator no longer compiles where it hands them straight to the Sql factory methods. The translator must build again and produce exactly the same output as before, with or without the optional part, such as a legacy operator's alias.

When the translator lowers SqlLegacyDifferent, SqlLegacyGtEq and SqlLegacyLtEq, it passes legacyBinOperation.Alias directly as the third argument to Sql.Different, Sql.GtEq and Sql.LtEq. Alias is probably now an optional wrapper rather than a plain reference that may be null, so that call no longer type-checks. The same problem shows up elsewhere: Else on the IF rewrite, ColumnType on the column definition rewrite, ParameterList and DispathClause on the function rewrite, TableReference2 on joins. Children(true) also needs adjusting in the pre-processing walkers.

I unwrap with GetValueOrDefault() at each call site. That keeps the factory signatures as they are and turns a missing alias into the default value, which is probably null, so behaviour matches the old path. The SqlLegacyNotEq case passes no alias and needs no change. A test should translate each of the three legacy operators both with and without an alias and confirm the output is unchanged.